Under Mono, right-clicking the message preview in the main window opens the text box's own built-in menu, not our Select All / Copy menu. Once our menu does appear, choosing Copy with no text selected fails. Right-click should open our menu, and Copy should do nothing harmlessly when the selection is empty.

In Main's load handler, mnuMessageEdit and mnuMessageAction are hidden until needed, and mnuMessageAction is meant to be the preview's context menu. Under Mono, though, txtMessage comes with a ContextMenu of its own. That built-in menu answers the right-click, so our strip never shows. Clearing txtMessage.ContextMenu at load should let the context-menu request fall through to mnuMessageAction. I'd rather do that than build a menu inside the text box, because the existing items and their handlers stay as they are. mnuCopy_Click calls Clipboard.SetText with txtMessage.SelectedText. With nothing selected that is an empty string, which SetText probably rejects with an exception. So I only copy when the selection is not empty, and leave the clipboard alone otherwise.

The test should send the preview the context-menu message through WndProc and wait until mnuMessageAction is visible. It should then click mnuCopy before anything is selected and expect no fault. After that it runs Select All and Copy and checks that the selected text contains the message body.